During a UPFG ascent, staging is currently handled by the ascent controller itself. As soon as no rocket is lit, it fires the next sequence row. That bypasses AutoStage entirely, so per-row settings such as the engine ignition delay after a stage drops are ignored. The ascent should hand later staging to AutoStage, as long as the craft and global settings allow it. That way a configured engine delay holds the upper engine for its full time during a guided launch.

At present AscentUpfgController fires the first row when it leaves ARMED. On every later tick, if nothing is lit and the phase is not CUTOFF, it also calls ActivateNextSequence. This crude burnout rule works, but it is the only thing staging the ascent. It knows nothing of StagingConfig, so a sequence engine override, such as a 2 s hold on row 1, is never honoured. The upper engine lights the moment the booster burns out. I'll remove that fallback and have lift-off arm AutoStage through StagingDetector.Arm. Keeping both is not an option, because the controller's check would race AutoStage and fire the engine row early during the delay. I'll gate the arming on f.State.AutoStage and SharedVehicleHooks.AutoStageEnabled, which needs the Core and AutoStage usings. When AutoStage is off, nothing stages after lift-off, and that is probably the intended meaning of turning it off. The header comment should say that AutoStage arms at lift-off.

The test fuels the booster tank for about 10 s of burn and sets a 2 s engine override on row 1. It turns off AscentOwnAttitude, commits, and steps frames of 0.1 s. It records when the booster leaves the vehicle's part tree and when the upper engine becomes active. It should assert that the detector is armed and that the booster dropped. The upper engine should light about 2 s after the drop, within 0.15. The controller should still be flying. The override is cleared in a finally block so other tests are unaffected.